Right now every serve that meets the ace conditions counts as a serve point for the home side, even when the receiving side touched the ball with a spiker or a passer. The serve point should count only when the receiving side did not touch it that way. Otherwise the per-set serve statistics come out wrong.

When TwoHit is at most 1, serveAllow is 1 and lastTouchP1 is "serve", the code checks whether lastTouchP2 is one of "spiker6", "spiker62", "spiker4", "spiker5" or "Passor 1". Only when it is none of them is it meant to append ">a" to st1 and increment serveCountPointHomeSet. The test is written as a chain of != joined by ||. A string cannot equal two different values at once, so the chain is always true, and every serve that gets this far is scored as an ace. The fix is to join the same comparisons with &&, which means "none of these".

I am keeping the list of touches exactly as it is. An unrelated value such as "recive" still counts as an ace. The peer's libero script sets lastTouchP2 to "recive", so whether a libero receive should also cancel the ace probably needs a separate look. A test should cover two cases. With lastTouchP2 set to "spiker4", the counter and st1 should stay unchanged. With lastTouchP2 set to "" and the other conditions met, st1 should get ">a" and the counter should go up by one.